The small JSON helper in the mail library is internal, so code outside the assembly cannot use it. Its value lookup returns raw JSON text. Strings keep their surrounding quotes and escape sequences such as \n, \" or \u00e9. Numbers have to be trimmed and parsed by hand at every call site. I want the parser public under a clearer name, with simple ways to read a decoded string value and an integer value, so callers stop repeating fragile trimming.

Today JsonParser is an internal sealed class, and GetJsonValue hands back the value exactly as it appears in the text. The token-handling code works around this by calling Trim with quote and whitespace characters on every field. That removes the quotes but leaves escapes undecoded. It also eats any quote or whitespace that legitimately sits at the start or end of the string. The class becomes public as SimpleJsonParser, and every reference to JsonParser moves to the new name. The token class that reads access_token, refresh_token, id_token and expires_in is one of those references, and it is becoming public too. Other call sites probably exist and need a look.

For strings I add a helper built on GetJsonValue rather than changing GetJsonValue itself, because existing callers still trim its raw output. It strips one pair of quotes only when the value is at least two characters and starts and ends with a quote. It then walks the text once. It maps n, r, t, b and f, and for any other escaped character, such as a quote, backslash or slash, it keeps that character. A trailing lone backslash is kept as is. For \u it parses four hex digits only when they are all present (i + 4 < Length) and otherwise keeps a plain 'u'. Surrogate pairs come out as two chars, which is what a .NET string needs.

The integer helper trims quotes, because some fields arrive quoted, and returns 0 when the key is missing or the value is not an integer. That covers fractions, exponents and overflow. Tests should cover escaped quotes, \u sequences (complete and truncated), a trailing backslash, a missing key giving an empty string, and quoted and unquoted numbers.